The page show and hide overrides in the wireless display dashboard carry casting noise. Each null check compares the page against a null cast to IDBTreePage, and the first DoShow passes the page to the page view model controller through an `as IDBTreeLocation` conversion. This makes the code harder to read and suggests a type uncertainty that probably is not there. I want these checks and the controller construction written plainly, with behaviour unchanged: null arguments are reported the same way, and the controller receives the same page.

Right now DoShow(pageToShow), DoShow(pageToShow, pageToHide), DoHide(pageToHide) and DoHide(pageToHide, pageToShow) each guard their first argument with a comparison against `(IDBTreePage)null`. The parameter is already typed as IDBTreePage, so the cast adds nothing. Since the operand is an interface type, this is a reference comparison with or without the cast, and a plain `== null` means the same thing. When the comparison is true, LogMessages.ReportNullArgumentAndThrowException still runs with the same name string.

The less trivial spot is where the first DoShow builds DB_WirelessDisplayPageViewModelController_ and passes `pageToShow as IDBTreeLocation`. An `as` conversion yields null on a type mismatch, while passing pageToShow directly only compiles if an implicit conversion exists. Before relying on that, I need to confirm the constructor's second parameter type. Probably IDBTreePage derives from IDBTreeLocation, or the parameter accepts IDBTreePage. If so, the `as` can never produce null for a non-null page, and we have just checked that the page is not null. Removing it then changes nothing at runtime and turns any future mismatch into a compile error instead of a silent null. If the compiler rejects the direct pass, the assumption is wrong and I have to stop and rethink rather than add an explicit cast.

Nothing else has to change. A test should check that each of the four methods, given a null first argument, still goes through ReportNullArgumentAndThrowException. It should also check that the first show creates the controller with the page, the instance name and the page's IDBAspect exactly as before.